In the save routine that serialises the battle state, the troop list is held in a local named `tr`, which says nothing about what it holds. I want it to have a clear, descriptive name so the four-entry troop serialisation reads plainly. The saved output must stay exactly the same.

The save code builds a JsonArray called `tr` and fills it with exactly four entries, because restore reads indexes 0 to 3. For each slot i, it checks whether `Battle.shared.troops.Count-1>=i`. If so, it adds that live troop's `type`. Otherwise it falls back to `GameDataCeeper.raiting_troops[i]`. The array is then stored under the "troops" key. The name `tr` is cryptic next to the comments that explain the fill rule, so I'm renaming it to `troops`. That matches the JSON key and makes the add calls read naturally.

This is a pure rename inside one method. The loop bound, the condition, the fallback and the key stay as they are, so the JSON produced is unchanged. The local `troops` doesn't clash with `Battle.shared.troops`, because that one is always qualified. A test could pin down that with fewer than four live troops the array still has four entries, with the `raiting_troops` values filling the tail.